Validation of receipt payloads in the SData integration is aimed at the wrong object. It should check the receipt's own data. The same problem exists for sales invoices and customers, so rejected or accepted records currently depend on the wrong thing. Stale, unused imports should also be cleaned up.

This receipt handler builds its model in the lookup path: it creates the receipt model, calls LoadLookupJournal on it and returns it. However, it does not say which object validation should inspect. It probably falls back to a base-class default that validates the whole composite model rather than its payload. I'll override GetObjectToValidate so that it returns compModel.Data, matching what I'm doing in the sales invoice handler. The customer handler instead needs the ledger from its TradingAccountCompositeModel's Model. I'm choosing a per-handler override over changing the base default because each resource wraps its payload differently.

Edge cases: if Data can be null for a receipt, validation will see null, and I need to check how the validator handles that. A test should confirm that a receipt with invalid data is rejected and a valid one passes. I'm also dropping the unused Sage.Integration.Server.Model and LedgerFiscalPeriod imports.